When a task's reward is processed, the first change entry is parsed as a premium-currency amount, and a reward popup is shown. The player's local gold balance is never increased, though. The amount should be credited locally, matching what the server already applied, so the displayed balance stays correct.

Right now the reward handler parses tempData[i].changes[0].data with Int32.TryParse. On success it builds a GameInventoryServices.InventoryDataRoot of type CURRENCY, which probably feeds a reward popup. Nothing touches the local player's gold, so the client shows a reward it never applies. The balance goes stale until some later sync, if one happens at all. The simplest fix is to credit the amount inside the success branch via Services.Get<PlayerManager>().GetLocalPlayer().AddGold(amount). The credit and the popup then share one condition: a non-integer entry yields neither.

I keep the existing behaviour of reading only the first change entry. I also update the comment to say the credit mirrors the server. I still need to check two things. First, whether something else already adds this gold, such as a later refresh or the popup's own handling, because that would double-count it. Second, whether GetLocalPlayer can be null at this point. A test should confirm that an integer change raises gold by exactly that amount, and that a non-integer change leaves gold unchanged.